The backup, archive and export tests only call the backup and export services directly. They never render the settings pages people actually use. So a broken button, a missing confirmation step, a wrong tab or a download that never reaches the browser would all go unnoticed. I want these scenarios driven through the real pages as a signed-in company administrator: back up now, continue with a listed backup, archive and reset, and export data as CSV and as JSON. I also want coverage of the transfer page's connection test, and of what that page offers when the Custom DB add-on is missing.

Today each test builds the local data set and then calls services. It uses `IBackupService.CreateBackupAsync`, `GetBackupsAsync`, `RestoreAndSwitchAsync`, `SaveCurrentAsArchiveAsync` and `GetArchivesAsync`, plus `IExportService.ExportBusinessDataZipAsync`, in a theory over CSV and JSON. These tests show the engine works. They say nothing about the `Yedekleme` and `VeritabaniAktarim` pages that wrap it: the button wiring, the typed confirmations, the tab switching, the success message, the navigation after a switch, or how the zip reaches the browser. That gap is what I want to close. Asserting on the page's behaviour and then on the data is closer to what a user relies on.

The pages probably expect an authenticated administrator, so I need a real session first. I'll bootstrap one through `IAuthService.BootstrapAdminAsync` and hand the result to `AppAuthStateProvider.LoginAsync`, instead of faking claims. That way the pages see the same state they would in the app. If bootstrapping fails, the assert shows its error. Because I render components now, I'll switch the context disposal to `await using`.

The awkward part is the confirmation dialogs. A click whose handler waits for a typed confirmation won't finish until someone answers. So I'll start the click without awaiting it, answer through `NotificationService.RespondToConfirmation(true)`, and only then await the click. One helper does this, and a second helper finds a button by its text. Backup now should leave "Backup successful." in `SuccessMessage`. The scheduler's "sevkiyat" prefix can't be produced from the page, so I'll still create that backup through the service. Then I open the list tab, expect two rows, pick the "shipment_" row and continue with it. After the switch the customer name should be back to "Alıcı", and navigation should land on the root URI. Archive and reset goes through its tab, its button and its confirm button. Then the database should be empty and exactly one list item should show. I'll keep restoring the archive at the service level for now.

Export becomes a single fact that loops over the two format radios. For each one it changes the radio, clicks Export Data, and reads the bytes from the last `downloadFileFromBytes` JS interop invocation. Then it opens the zip and checks that the entry names match `MigrationCatalog.Tables` with the right extension, and that Customers contains "Alıcı". This assumes the test context's JS interop accepts that call. I still need to check how `LocalDataAsync` sets up JSInterop, in case it needs an explicit setup or loose mode.

The new transfer-page test picks MySQL, types a fresh MariaDB connection string into the textarea and clicks Test Connection. The test is async, so I'll use `WaitForAssertion` for "Connection OK." It should then find no button whose trimmed text is exactly "Transfer", and it should find the "Get the Custom DB add-on" prompt. I need an exact match here because my text helper uses Contains, and that would also match other labels containing "Transfer".

Some of this is fragile. Picking tabs by position in `button.nav-link` (index 1 for archive, 2 for the list) breaks if the tabs get reordered. Matching on English button text ties the tests to the labels. For now I accept both as the price of testing the real UI. The transfer tests further down the file stay at the service level.